The test program fixture launches the application with its web server on the configured port, which is normally 8080. When that port is already taken on the test machine, the application's message loops end and the UI tests break for reasons unrelated to the code under test. Test runs should not depend on that port being free.

Today the fixture sets up a license info, calls Global.InitializeAll, logs in as admin and shows MainForm. Nothing overrides the web server port, so the server probably binds to 8080. A conflict on that port ends the message loops, and every UI test after that fails. I don't want to hardcode a different fixed port, because it could collide just as easily. Instead I'll ask the OS for a free one. I open a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, and stop the listener. Then I write that port into APIAndServerSettingViewModel.Instance.Setting.WebServerPort before Global.InitializeAll runs. This needs the ViewModels.Setting using.

There is a small race: another process could grab the port between Stop and the server binding to it. That seems acceptable for a test fixture. I should check that the setting is read at initialization and isn't reloaded from disk afterward. I should also check whether assigning it persists to the user's configuration. A test should confirm that the fixture starts and the message loop survives even when 8080 is occupied.